The client service project no longer builds against the current service contracts. The built-in DWG and DWT file type entries still set their deep-index and full-contents status with an enum member name that the contracts' IndexingCapabilityStatus no longer offers. The bare `new Version(0,9,0)` for the AutoCAD extractor signature also fails to resolve cleanly. Both entries should compile again and keep meaning what they meant before: AutoCAD drawings and templates are enabled, support neither deep indexing nor full-contents extraction, and report extractor version 0.9.0.

Each of the two hard-coded file type entries, DWG ("AutoCAD Drawing") and DWT ("AutoCAD Drawing Template"), builds a settings object with Enabled set to true. It sets DeepIndexStatus and FullContentsStatus to IndexingCapabilityStatus.NotSupported. It also fills an ExtractorSignature named "AutoCAD" whose Version is built with an unqualified `new Version(0,9,0)`. The contract enum names this "not supported" member Unsupported, so I switch all four status assignments to that member. The meaning stays the same; only the name changes. I fix the enum reference rather than add an alias to the contracts. An alias would leave two names for one status, which invites drift.

For Version, the unqualified name is probably ambiguous or resolves to the wrong type. Something named Version is likely in scope within this namespace; the project's other code has Version calls (on ClientInformation) and version configuration elements. I fully qualify it as System.Version rather than rename anything or add a using alias. That is the smallest edit and keeps it local to these initializers. The arguments stay 0, 9, 0. Name, FriendlyName (the Resource.ContentServiceAutoCADExtractor string) and the registration blocks stay as they are.

I still need to search the project for other uses of NotSupported on this enum and for other bare `new Version(...)` in the same namespace, since the same break probably shows up there. A test should check that the default configuration still lists "dwg". It should also check that the DWG and DWT settings report Unsupported for both statuses and an extractor version equal to System.Version 0.9.0.